Sorting the DeletingOutgoingNodeActions collection by EvaluationOrder uses a comparer that never reports two actions as equal. That breaks the comparer contract the sort relies on, so results for equal orders can be inconsistent. Equal evaluation orders should compare as equal.

The sort delegate in DeletingOutgoingNodeActions returns 1 when the first action's EvaluationOrder is greater and -1 otherwise, including when the two are equal. The comment even says it only ever returns 1 or -1. That means compare(a, b) and compare(b, a) can both be -1 for equal orders, and an element compared with itself is not zero. A sort built on a comparison delegate generally assumes a consistent ordering, and violating that can probably cause it to misbehave or throw. The ordering of equal-order items is then arbitrary in any case.

I will use EvaluationOrder.CompareTo, which returns zero on ties and keeps ascending order, instead of adding an explicit equality branch to the ternary. This assumes EvaluationOrder is a numeric type with CompareTo, which still needs a look. Ties are not guaranteed stable. A test should sort actions with duplicate orders and check that the result is ascending, that the sort does not fail, and that comparing an action with itself gives zero.